The screen that builds the left and right hero award icons no longer compiles against the current UICommon prefab helper, because of how it passes the icon holder transforms. It should build again, and each side's icon should still appear under its holder.

At present, when left_icon_position or right_icon_position has no children, the code calls UICommon.InstantiatePrefab with the grid_award_item prefab. It casts the holder to Component and passes a scale of 1.0f on all three axes. It then takes the GridAward from the new object. The holders are Transforms, since the code reads childCount on them. UICommon's instantiate helpers are being reworked alongside this, so the Component cast probably no longer matches any overload, or it picks the wrong one. That breaks the build.

The least intrusive fix is to drop the cast and pass the Transform directly. I would rather not wrap the call or switch this spot to another helper such as InstantiatePrefabToHolder, because that could change the scale or parenting. The childCount <= 0 guard stays as it is, so each slot still gets its item only once and later calls rebind it. I should check whether other callers still cast to Component before calling InstantiatePrefab. A check should confirm that each side gets exactly one GridAward under its holder, and that opening the screen again does not add duplicates.